The two test projects keep their own copies of the same helpers. Both carry code to find a screen line's number, tap a line and locate the repository root. Within the Sdk tests, two test classes each define their own way to connect to the preview server and bring the previewed Hello page back, and the two copies are nearly identical. A fix in one copy is easy to miss in another. The helpers should exist once, where every test that needs them can call them, and the tests should behave the same as before.

Today SdkHost has its own Line, Tap and a lazily cached Root that walks up from AppContext.BaseDirectory until it finds All.sln. AppHost in App.Tests has the same Line and Tap, plus an eagerly initialised Root built by its own FindRoot. Line reads the number from the first four characters of the first line that contains the text. Tap sends "tap" with that number. In the Sdk tests, one class has private ConnectTo and Previewed methods. Another class has its own Previewed that inlines the same disconnect, type-into-entry and tap-Connect steps against SdkHost.Server.Authority.

The screen helpers don't depend on either host, so I put them in one plain static class, Screen, that both test projects compile. It holds Line, Tap and Root. Tap calls Android.Host.Execute directly rather than a host's Do, since that is what AppHost.Do already forwards to. ConnectTo and Previewed are Sdk-specific, so they move into SdkHost as public methods and not into the shared class. Previewed keeps its behaviour: it touches FirstScreen, and it reconnects to Server.Authority only when "label: Hello from XAML" is missing. ConnectTo refers to Coordinator with its full namespace, UXDivers.Gorilla.Coordinator, because SdkHost probably doesn't import that namespace.

Every caller has to change. PreviewServer's start and AppHost.StartApi use Screen.Root, and the test classes call SdkHost.Previewed, SdkHost.ConnectTo and Screen.Tap. I still need to check how both projects include the shared file. No new tests are needed; the existing suites passing unchanged is what pins this down.